The monthly sign-in panel (SUIYueQianDaoPanel) still refers to the old event and config names: YUEQIANDAO_NUM_CHANGE, YUEQIANDAO_LINQU and YUEQIANDAO_BUQIAN_COST. Across the UI code, the SCEvent and CommonConfig identifiers are being moved to a new naming scheme. Those names now come from the TyGame namespace, which this file does not yet import. The panel needs to use the new names, so it still subscribes to, and unsubscribes from, the sign-in count and monthly refresh events, and still reads the make-up cost. Until then it will not build alongside the other panels.

Right now the panel subscribes in Awake to SCEvent.YUEQIANDAO_NUM_CHANGE, which drives RefreshQianDaoCiShu, and to SCEvent.YUEQIANDAO_LINQU, which drives RefreshYueQianDao. It unsubscribes from the same two in its teardown. The make-up button reads the cost from CommonConfig.YUEQIANDAO_BUQIAN_COST and compares it with the player's YuanBao count to pick a dialog. Other panels are being switched to a User_/Task_/Huodong_ style of event names and renamed config keys under TyGame. The old uppercase names in this file will therefore stop resolving.

The fix is a straight rename, and behaviour stays the same. Count changes move to SCEvent.User_QiandaoCountChanged and the claim/refresh event moves to SCEvent.User_YueQianDaoRefresh. The cost key becomes CommonConfig.YueQiandaoBuqianFeiyong. I also need `using TyGame;` at the top. The existing `using Ty;` stays, because other types here probably still come from it. I could keep the old names as aliases, but the sibling panels (main HUD, JiaNianHua, player info) are renamed outright, so that would be inconsistent. The key point is pairing: Subscribe and UnSubscribe must use exactly the same new identifiers. Otherwise the handlers would keep firing on a destroyed panel, which is the very thing the teardown comment warns against.

One comment in the make-up handler still mentions YUEQIANDAO_NUM_CHANGE by name. It is worth updating too, though the compiler won't flag it. I still need to confirm that whatever raises these events, probably the sign-in manager, fires the new names. Otherwise the panel compiles but never refreshes. A check should cover three things: signing in or making up a day updates the displayed count, claiming a reward refreshes the grid, and closing the panel leaves no handler subscribed.